The world-map teleport screen has no test. Today nobody checks that picking a free land near the city, pressing the teleport button and confirming the message box actually moves the player's city on the world map and leaves the old land empty. A regression there would only show up by playing the game. I want an automated session test that drives the real teleport screen through the full confirm flow. It should check that the city ends up on the chosen land and that its former land no longer holds anything.

The WorldWarTests session class already drives world features against a live game session. It uses helpers such as MyCity, Land, Pump and WithWorldWindows, and StandInScene builds scene objects. No test there covers Worldteleport. The flow is: InitWorldteleport with a target WorldUnit, then ClickTeleport, then a MessageBoxMgr confirmation under WorldUIMain's CenterCityUI. Only after OK does the move go to the server. I want to exercise that exact chain rather than send the teleport message directly, because the screen and its confirm box are the parts most likely to break.

First I record the city's current position, call World.Instance.GotoMyPosition, and pump until that land is loaded and has a res. Without that, a later null res would prove nothing. Inside WithWorldWindows I load the MessageBox, ResourceMgr and BackPanel prefabs the box needs. I fill World's references the way the main scene does, create the Worldteleport root, and give its four tiles (Left, Right, Up, Down) a MeshRenderer with a material, since the screen probably tints them. The target is the old position offset by 4 in x and 6 in y. I assume that land is free and still counts as near the city; that needs a look on the test server.

I confirm by sending OnClickOK to the MessageBoxMgr found among inactive children. Then the test pins two things. Pump must see MyCity at the new coordinates, and Land at the old coordinates must have a null res.